When a student rates an answered reflection ticket and the service replies with an error status, the app currently shows nothing, so the student can't tell whether the rating went through. They should get a notification saying the rating could not be sent.

Right now the rating submission posts to the server and only inspects the reply when `IsSuccessStatusCode` is true. If the body contains "Success" it shows the success alert, and otherwise the `Reflection_EvaluateFail` alert. An error status falls through with no alert at all, as the comment itself admits. I'll add an else branch on the status check that shows the same failure alert. That means wrapping the existing nested if/else in braces so the new else binds to the outer condition and not to the inner "Success" test. I'm reusing the existing failure resource rather than adding a new message, so a bad status and a non-"Success" body read the same to the student. The comment also needs updating. The catch block is separate, and I'm leaving it alone here.

The test signs in as a student, opens the ticket and points the server setting at a path that answers 404. It then checks "Satisfied" and expects the run to end with the notification "Your rating could not be sent." and an OK button. After the student accepts, it asserts that the ticket's CALVIRIX_HAILONG field stays null, which pins down that nothing was recorded.